Saving a bill record with no e-invoice acknowledgement date fails. Insert and update both pass a missing ACK_DATE straight to the database parameter instead of sending a database null, unlike RCDT, which is already handled. Reading a row whose ACK_DATE is NULL throws partway through loading, which leaves the object half-filled. Many bills exist before an acknowledgement is issued, so this blocks ordinary saving and viewing. A missing ACK_DATE should be stored as NULL on insert and update, and a NULL in the table should read back as an empty date without breaking the rest of the load.

Today the insert and the UPDATE SBTEXT paths call AddWithValue("@ACK_DATE", ACK_DATE) with the raw value. The existing comment already notes that RCDT is mapped to DBNull but ACK_DATE is not. Because the existing comment speaks of a null ACK_DATE, it is a nullable DateTime. When it is null, the parameter carries a plain null rather than DBNull.Value. As far as I know, ADO.NET then does not send the parameter at all, and SQL Server complains that the query expected a parameter that was not supplied. So any bill without an acknowledgement date fails to save, both when it is first created and every time it is updated.

The read path has the mirror problem. It does ACK_DATE = (DateTime)dr[3]. When the column holds NULL, dr[3] is DBNull, and the cast throws. The comment there says this leaves later fields unchanged. ID, SBT_ID and ACK_NO are already set by that point, but IRN, EWAY_NO, VEHICLE_NO and the rest keep whatever they held before. That gives a partly loaded object if the exception is caught anywhere upstream.

I want to follow the approach RCDT already uses. When ACK_DATE is null I pass System.DBNull.Value, and otherwise I pass the boxed value. On read, I check dr[3] against DBNull.Value and fall back to (DateTime?)null. I considered a sentinel such as DateTime.MinValue, but it is a poor fit: it pretends a date exists, and MinValue may fall outside the range of a SQL datetime column. Building an explicit SqlParameter with a declared SqlDbType would also work, but it would stand out against every neighbouring AddWithValue call. The conditional expression is the smallest change that matches the file's own convention.

The fix has to land in both places that write ACK_DATE, the insert and the update, or one of them stays broken. It also has to land in the reader at index 3. I will replace the two comments that describe the faulty behaviour with ones that state the new rule. The ACK_DATE column itself must allow NULL, which is worth checking in the schema. Other nullable date fields such as PO_DT and EWB_TRNS_DATE probably deserve the same check, but I'm leaving them alone here.

A test should insert a record with ACK_DATE null and confirm it succeeds and stores NULL. It should then update that record with ACK_DATE still null. Reading it back should give ACK_DATE as null, with IRN, EWAY_NO, VEHICLE_NO and the later fields populated from the row. A second case should round-trip a real date through insert, update and read, to confirm non-null values are unaffected.